The preset-marker expansion in ColorPresets uses cryptic one-letter locals (mc, t, s, c), which makes the loop that turns "[#12]" markers into hex color tags hard to follow. Make it readable. Behavior must stay exactly as it is.

The loop finds every "[#digits]" marker in src with the regex. It strips the leading "[#" and trailing "]" to get the number, prefixes it with COLOR_PREFIX to build a key, and, if colors holds that key, replaces every copy of the marker in result with "[hex]". The locals mc, t, s and c tell a reader nothing. I rename them to matches, marker, presetNum and hex so the loop reads like the comments beside it. colKey, replace and result already describe themselves, so they stay. I could pull the loop into a helper or swap in Regex.Replace with an evaluator, but that changes structure, and the only goal here is clarity.

No logic changes. The Substring bounds, the Trim().ToUpper(), the ContainsKey check and the Replace-all still work as they do now, including repeated markers becoming no-ops once the first is replaced. Missing keys still leave the marker untouched. Existing tests should pass unchanged. A test for a repeated marker and an unknown preset number would lock this in.